The cache dialog test does not test the dialog. It saves one stock's day K-line directly, into a temp folder that every run shares. So it says nothing about what the dialog does when a user ticks stocks and asks for them to be cached. The dialog should download every K-line period, the trend chart and the ticks for each checked stock, and nothing for stocks left unchecked. I want a test that drives the dialog's own view model and checks all of that, starting from a clean folder each run. Then a broken cache download shows up as a failure.

Today the test sets `OprateDataBase.Instance.Folder` to a fixed temp path and calls `new KLineBase().SaveKLineData(Peroid.DAYLINE, "600001", "XCSM.GDS")`. It then checks that the day table has rows with a positive `closePx`. That covers one period of one stock, bypasses `CacheOprateViewModel` entirely, and can pass on files left over from an earlier run. I will point the folder at a fresh, unique directory per run and exercise the real flow instead. That flow is: tick 600002 in `AllStockNames`, call `SaveSelectStocks`, then look for every period from `GetKlineModelList`, the `TRENDCHART` table and the `FENBI_DEAL` table for that code.

The obstacle is the view model's constructor. It lists the market's stocks, then fills the cached-stock list on the WPF dispatcher, and a test host has no dispatcher. Making the dialog dispatcher-agnostic would change production code only to suit a test. Instead I allocate the object with `RuntimeHelpers.GetUninitializedObject` and invoke the parameterless constructor on it by reflection. I expect that call to throw at the dispatcher step, and I assert that it does. The stock list built before that step stays on the instance. This means the class has to become public rather than internal. The direct `KLineBase` use goes away, so the `PRIVIRIO.Controls.BaseClass` using is no longer needed. Listing the market's stocks probably needs the code lists loaded by the shared quote fixture, which is worth confirming.

Saving probably runs in the background, so I poll with `SpinWait.SpinUntil` for up to 10000 ms. During polling a `.db` file may not exist yet or may be half-written. The lookup helper treats both `IOException` and `XmlException` as "not there yet" and returns null instead of failing. A missing file surfaces as a `FileNotFoundException`, which is an `IOException`, so it is covered too.

Once everything appears, the test should pin down three things. The day K-line table has rows. The trend chart table has rows. The tick table under `FENBI_DEAL` has rows. It must also check the other side: unchecked 600001 gets no day table, so the dialog caches only what was selected.